Submitting the "request more info" form currently empties the visitor's quote cart, and removing an item from the info request also drops it from the quote cart. The two lists should be independent. Also, when the contact lookup reports an error, the form should show an error instead of proceeding.

Right now the request-info controller calls SessionValues.ClearWebsiteQuoteItems after InsertRequestInfo. That helper wipes both WebsiteQuoteItems and WebsiteRequestItems, so a visitor who built a quote loses it just by asking for more info on one item. RemoveItemFromInfo goes through RemoveItemFromWebsiteQuote, which likewise removes the id from both dictionaries. I'm splitting the helpers so each touches one session key: the quote versions handle only the quote cart, and new RemoveItemFromWebsiteRequest and ClearWebsiteRequestItems handle only the request. The controller then calls the request versions. Renaming alone would not work, because the quote-side callers still need clear and remove to leave the request list untouched.

Separately, when ContactDetails.ErrorNo is non-zero, the code currently skips the contact update but still inserts the request and redirects. I'm adding a model error and returning the view. A test should show that after a submit the quote cart still has its items and the request list is empty, and that removing an item from the request leaves the quote cart unchanged. A further case should show that a non-zero ErrorNo re-renders the form without inserting a request.